Exporting a page as an image should give exactly what the viewer shows, at ExportDpi. Today the exported image can differ from the screen, most visibly on pages turned by 90 or 270 degrees. The page content may come out in the wrong orientation or region, and the drawn tools and measurements may not sit where they appear in the viewer. Users export these images to share marked-up pages, so the export has to match the on-screen page, tools included, for every rotation.

The export routine already knows where the page sits in the viewer. It turns the page corners into client coordinates with pageToClient and takes their bounding box (left, top, right, bottom). It then inverts that matrix and maps only the two opposite box corners back into page space to build pageRect. It sizes the bitmap from page.Width and page.Height, swapped when the Orientation is Rotate90 or Rotate270. Finally it hands pageRect and the bitmap rectangle to TallPdfView.DrawImage. For a rotated page, two back-mapped corners do not describe the shown area. The rectangle can come out with negative width or height, and a plain rectangle-to-rectangle mapping cannot express the rotation anyway. That is probably why rotated exports go wrong.

Rather than patch that reverse mapping, I will reuse the viewer's own forward transform. Client pixels are points times pagesViewer.ZoomFactor, so a scale of ExportDpi / 72 / ZoomFactor turns the client bounding box into an image of the right pixel size. On the image's Graphics I scale, translate by minus left and minus top, and multiply by pageToClient. Those calls prepend, so each point goes through pageToClient first, then the shift, then the scale. With that transform in place I draw the page with DrawPage, which has to become internal instead of private, and then call DrawTools with the same Graphics. I still need to check that DrawTools expects page coordinates under the current transform and does not apply its own.

A test should export a page at each orientation and check two things. The image size should equal the shown page's extent at ExportDpi, rounded up by Math.Ceiling. The content, and any tool overlay, should line up with what the viewer renders, at more than one zoom factor.